DockerController has three problems. Every access to its Docker client builds a new client and a new connection to the engine, when one shared client would do. When it runs a shell command in a folder, it reads stdout to the end before it touches stderr, so a command that writes a lot to stderr before it finishes can hang. When a running container fails to stop, the code waits for it to exit, and after a forced removal it confirms the removal, but both checks look at the container as it was before the stop, never at its current state. All three should work as intended.

Right now the private DockerClient property builds a fresh DockerClientConfiguration and client on every access, over the unix socket on Linux or the named pipe on Windows. Every call site pays for a new connection. I'll add a nullable static field and assign it with ??= in each branch, so the first access builds the client and later ones reuse it. The platform doesn't change while the process runs, so one field can serve both branches. Two threads racing on the first access could each build a client and one would be dropped. That seems acceptable here, but I'll note it rather than add locking.

In the shell-command helper, stdin is written and closed, then StandardOutput.ReadToEnd runs, then StandardError.ReadToEnd. If the child fills the stderr pipe first, it blocks writing to stderr. It never closes stdout, so the stdout read never returns, and both sides wait forever. The usual fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. Output events would also work, but they would rework a small, linear method for no gain. The step that keeps only the output after the echoed command stays as it is. The old comment describing the hazard goes, and a short note on why stderr is read in parallel replaces it. The test should run a command that writes about 200000 bytes to stderr and then echoes "done". It should require the output "done" within a timeout, so a deadlock fails the test rather than hanging the run.

In the stop path, when StopContainerAsync returns false, TaskExt.WaitUntil polls GetStateFromContainer(container). But container is the snapshot taken before the stop, so the condition can never change and the wait always runs until it times out. The following check, and the NotFound check after the forced remove, read the same stale object. I'll have the predicate fetch the container again with GetContainerAsync(name) on each poll and store the result back into container, so the following check sees the latest state too. The predicate is synchronous, so it uses .Result. After the forced remove, I'll await a fresh GetContainerAsync(name) and check for NotFound. I still need to confirm that GetContainerAsync and GetStateFromContainer together report NotFound for a container that is gone, rather than throwing.

Other pieces change alongside this one, such as a test for the stderr case, but the DockerController changes stand on their own.